Nothing tests directly that the shipped master data tables load correctly, or that a freshly built profile comes back unchanged through the binary save. Both are exercised only indirectly through full game runs. A focused test is wanted so regressions in data loading or save format show up clearly.

Right now the only way the game's statics get reset is inside Start, which resets them and then launches the whole game. The helper that flattens the in-memory profile into one comparable string lives privately in CloudTests. To test loading and saving without booting the game, I need the reset on its own. So I split it out of Start as a static NewRun, which Start then calls. I also move Profile up into GameTest so any test can use it.

The new test calls NewRun first so a fresh Data.Load returns true. A second call should return false, which pins down the load-once guard. It then spot-checks the tables. There are at least 21 characters, and entry 20 is a dragon. Waza 0 exists and item 25 has type 0. Every area has at least one stage, and all 14 quiz rounds have a first entry.

For the save, I build a profile with Save.Init and serialise it with BinSave(true). Then ClearDt must actually change the profile, otherwise the round trip proves nothing. After BinLoad the profile string must match the original exactly.